When the game runs under the host, the battle is invisible on the console. Only procedure changes are logged. Nothing shows which enemies appear, which ones are killed, what gold drops, or how the player's money moves. The Lua battle form is not part of the project, so this is needed to follow a money battle or check one by eye. The host should print these battle events as they happen.

Today the host's Tick advances EngineLoop and then compares GameEntry.Procedure's current procedure with the last one, logging "Procedure: X" and recording it in Procedures. Nothing listens to battle events. The Lua UI would normally show enemies, kills and money, but that form is not in the project, so the host has to subscribe to those events itself. I'm keeping the event handling in its own small class that is built from GameEntry.Event. That way the host stays focused on driving frames and procedures. It handles enemy shows, EVENT_LOGIC_KILL_ENEMY, gold drop numbers and DT_MONEY data changes.

The open question is when to create it. GameEntry.Event is probably only set once the components have woken up, so building it in the constructor could see null. Instead I create it lazily in Tick, after EngineLoop.Tick, as soon as GameEntry.Event is non-null. The null check on the field makes sure it subscribes only once. This goes before the early return for a missing procedure, so logging starts even before a procedure exists. A test should drive a money battle and check that kills and money changes still come out right.